The base64-decoding helper on StringUtil has an unclear name, `_IZd`. Callers that turn PFX data, key-info XML values and token-exchange payloads into bytes are hard to read and review. The helper should have a name that says it decodes base64, used consistently at every call site.

In this file, the store-import path runs the input through `StringUtil._QnC`. If `CertificateBuilder.IsBase64Input` says the text is base64, it replaces `data` with `StringUtil._IZd(text)` before building the `X509Certificate2` with the password and storage flags. Every use I know of feeds `_IZd` base64 text and expects bytes back. That covers the XML key reader filling RSA and DSA parameters and certificate nodes, and the NTLM/WS-Trust exchange decoding `BinaryExchange` and `CipherValue`. The name tells a reader none of this. I'm renaming it to `FromBase64`, which pairs with the existing `BytesToBase64`.

A plain rename keeps behaviour the same. Only the name changes, and the decode logic stays as it is. Since it is a rename rather than an added alias, every caller has to move over together, or the build breaks. That includes the sibling files and any others that still need a grep. A test should pin down that a base64-encoded PFX still imports, and that XML key parameters still decode to the same bytes.